ReplacePath is supposed to refuse when the output folder is the same as the source folder. Right now a trailing separator or a different letter case slips past that check. Then the tool can overwrite the source scripts. Every spelling of the same folder should be rejected before anything is written.

Today ReplacePath passes both folders through Microsoft.VisualBasic.FileIO.FileSystem.CombinePath(path, ""). It then compares them with Operators.CompareString using textCompare false, which is an exact, case-sensitive comparison. On a case-insensitive file system, "src" and "SRC" are the same folder but compare as different. A trailing separator can probably also leave the two strings different. Either way the guard is skipped and the output lands on top of the source.

I will turn each folder into a full path with Path.GetFullPath. Then I will trim any trailing '\\' or '/' and compare with textCompare true. GetFullPath also handles relative paths and "." segments, which CombinePath probably does not. I am keeping the same ArgumentException and message, so callers see no difference.

The existing test already covers the exact-match case. I will add the two new spellings, one with a trailing separator and one as "SRC". The test should still confirm that src holds a single file and that the source text is unchanged afterwards.